Time trial tests can't throw a star at a particular target on screen, and they can't find the targets that are currently spawned. That limits tests to tapping labelled buttons. I want scenario tests that hit real targets, check combo scoring, and check the end-of-round grading and saves.

The Play helper can tap coordinates with TapAt, wait, and run raw commands through Run. Nothing in it turns a scene object into a gesture, and nothing lists live objects of a type. A time trial test has to find the spawned OneshotTargets and throw stars at them. I'll add ThrowAt, which takes a Component, projects its transform through Camera.main.WorldToScreenPoint, and issues a quick swipe from a fixed start point near the bottom of the screen (480, 480) to that spot. Unity screen space has y going up, while the command coordinates probably have y going down, so I flip y with Screen.height. That convention still needs a check against how tap and swipe read their arguments.

I'll also add a generic All<T>, which wraps FindObjectsOfType and casts the results so tests get typed arrays. It needs System.Linq in the file's usings, which I should check. The tests that use these helpers should pin down three things: the combo score of 350 after two fast hits, the end screen with its bonus and total, and the saved highscore, grade, coins, experience and highest combo.